When the host builds a scene, its root objects come alive one at a time. Each root's Awake therefore runs while the roots after it are still inactive. A FindObjectOfType call in an early Awake cannot see objects that are built later in the same scene. In Unity, every object of a loaded scene is already active when the first Awake runs, and the game code relies on that. Scene construction should match: all roots active and findable from the first Awake on, Awake order unchanged, and the roots left as true top-level objects afterwards.

Today each root from NewRoot is created and switched inactive right away, then added to the wake list. After the start, loading or game scene is built, the loop calls SetActive(true) on each root in list order. Awake therefore runs in build order, which the comments rely on: Level comes last because its Awake starts the load and has to find everything above it. The weakness is that only the last root sees a fully active scene. When the first root, the Main Camera, wakes, ScreenDrag, SceneMap, Scene, UI Root, UIManager and the rest are still inactive, so FindObjectOfType does not return them. Any Awake that looks up a sibling root gets null, unlike in Unity.

What I need is for every root to become active in a single step while keeping the same Awake order. Activating the roots first and calling Awake later is not something SetActive lets me split. My plan is to create one inactive holder GameObject per scene and parent every root to it inside NewRoot, so the roots themselves stay active. When the scene is complete, I activate the holder once. At that point the whole hierarchy is active in the sense FindObjectOfType cares about, and Awake should run for each child in order. I still need to confirm that the engine walks children in the order they were attached, which is the wake-list order. After that I detach each root by setting its parent to null and DestroyImmediate the empty holder, so the scene ends up with the same top-level roots as before.

I'm keeping the wake list, but only to unparent the roots. BuildStart and BuildGameScene each take the holder and pass it to every NewRoot call. That covers the camera, LevelLoading, PlatformLogin, ScreenDrag, SceneMap, Scene, UI Root, UIManager, GameUIRoot and Level. NewChild and the objects parented explicitly, such as MenuBuild and the event views, sit under a root, so they follow it without changes.

There are edge cases to check. While Awake runs, each root's transform.parent is the holder rather than null, so any Awake that reads transform.root or expects to be top-level sees the holder. Likewise, DontDestroyOnLoad called on a non-root object may behave differently, and I should check whether any woken component does this. The holder sits at the origin with an identity transform, so detaching should not move anything, as long as the engine's parent setter keeps world position or the values are identical either way. If an Awake destroys its own root or reparents it, the unparent loop touches an object that is gone or has moved. That needs a look, and a null or destroyed check may be required. The holder is named "scene " plus the scene name and has no components besides its Transform, so searches for the game's components never return it. It does exist as a GameObject while the scene wakes, though.

Nothing else in the class should need to change. BuildGameScene's comment about Level being last still holds, because order is preserved. NewRoot's comment changes to say the root wakes once the whole scene is built, rather than that it stays inactive.

A test should pin down several things. An Awake on an early root, like a component on the camera, finds a component on a later root such as Level or UIManager through FindObjectOfType. Awake still fires in build order with Level last. After the build every root has a null parent and the same world transform. No object named after the holder remains.